Cancelling an edit of the signing distribution settings does not undo changes. If the Galbemex HR employee number is changed after BeginEdit, CancelEdit leaves the new value in place. Cancel should bring back the values from when the edit began, as it does for recipients.

Today BeginEdit assigns `_backupData = _currentData`. SigningDistributionConfigsData is a class, so the backup and the current data are the same object, and the class comment says so. Any change made during the edit, such as setting `GalbemexHrConfigModel.EmployeeNumber`, also lands in the backup. CancelEdit probably restores from `_backupData`, so it has nothing older to go back to. A shallow copy of the data object would not fix this. The nested GalbemexHrConfigModel would still be shared, and the usual edit changes that model in place rather than replacing it.

So BeginEdit builds a new SigningDistributionConfigsData with its own GalbemexHrConfigModel that copies EmployeeNumber. It keeps null when no model is set, so beginning an edit with no HR config does not crash. I need to check whether the data class or the model has other fields that also need copying, and fix the class comment. The test should set EmployeeNumber to 7, call BeginEdit, change it to 8, call CancelEdit, and assert that it is 7 again.